Several contents-media classes carry dead teardown code. Each has an empty ExitInstance method and a Dispose(bool) override that only calls it and then base.Dispose. This boilerplate does nothing but clutters the classes, so it should go while cleanup behaviour stays the same.

In this class, ExitInstance has an empty body. The Dispose(bool disposing) override calls ExitInstance inside a try when disposing is true, and calls base.Dispose(true) in the finally. When disposing is false it calls base.Dispose(false). In both branches the override just forwards the same flag to the base. It has no effect beyond calling the base Dispose, so removing the override and the private ExitInstance leaves disposal to the inherited implementation. It should behave identically. The sibling media classes have the same empty pair, so I clear them out together. In one of them I also fix the GetContFileName summary to say the base file's folder, not the play list's.

Filling ExitInstance with real cleanup, such as releasing m_ContentsMediaBase, would be a different task. I would first need to check who owns that object, so I leave it alone. Nothing else in the class appears to call ExitInstance. A test only needs to confirm that disposing these objects still runs the base cleanup without throwing.